The in-game screens built by the scene setup show hard-coded English on some labels: "Exit" on the pause menu, "GAME OVER" as the game-over title, and "Exit" on the game-over exit button. Players using another language still see these English words. The labels should show text from the active language file, the same way other localized UI does. Separately, the HUD's highscore value starts out showing "0" before any highscore is known. It should start empty, like the spree score labels next to it.

Right now the setup creates the pause menu's ExitLabel, the GameOverTitle and the ExitGameOverLabel with Label and a fixed English string. Localized(name, parent, key) already exists and takes a key in place of the text, so the fix is to swap these three calls and pass the keys "exit" and "gameover". The other scene setup I'm touching uses the same "exit" key for its end buttons. The title also goes into objectReference.GameOverTitle as itself and into shower.GameOverLabel through title.gameObject. That means Localized has to return something with a gameObject and a type those fields accept. I should confirm its return type matches what Label returns here, because otherwise the assignments won't compile.

I'll only localize where the language file really has a key. On the finished-song screens, "Retry" stays a fixed label, so there is clearly no retry key. I should check that "exit" and "gameover" exist in every language file. If a key is missing, the label could come out blank or show the raw key. Whichever it is, it would be a visible regression compared with the current English.

The HighscoreValueHUD change is small. Today it starts with "0". The ScoreValueHUD starts with "0" too, but the highscore presumably gets filled in from the stored value when the game starts. Starting it empty matches the spree labels and avoids a misleading zero flashing up. Tests should check that the pause exit label, the game-over title and the game-over exit label show the language file's text for their keys. They should also check that the HUD highscore label is empty right after setup, before anything writes to it.